When figure values are written into a worksheet table from the primary column range, a few things go wrong. The last column of the primary range is skipped. The editability check for a value cell always looks at the table's first column, not the column actually being filled. The write path crashes with a null reference when a layout has no user-label or serial block. On top of that, the text carried over when a user label is placed ahead of the primary value is read from the wrong cell. All columns should be filled correctly, layouts missing those optional blocks should work, and the carried-over text should come from the user-label cell.

In the loop over layouts, `prim`, `usrLbl` and `table` are reset for each layout, but `serial` is not. A serial block found for one layout can therefore leak into the next. Further down, the column walk for the primary block runs `while (i < prim.EndCol.Asc())`, so the column at `EndCol` is never processed, which is an off-by-one. When a figure value is checked with `IsFigureValueCellForEdit`, the address is built as `table.StartCol + row`. That ignores `addNum`, so every column gets tested against the first column's cell.

The branch that computes positions for the user-label and serial blocks dereferences `usrLbl` and `serial` without checking for null. It throws before the later `usrLbl != null` guard is ever reached. That same branch also takes `uStartRow` from `table.StartRow`, not from the user-label block. It then reads `prevText` from `sStartColExist + uStartRow`, which mixes the serial column with the label row, when the intent is to read the existing user-label text.

My plan is to reset `serial` to null alongside the other per-layout state, and to make the loop bound inclusive. The edit check should use `(table.StartCol.Asc() + addNum).Chr()`, the same pattern `pStartCol` already uses. The user-label and serial coordinates should be computed conditionally, falling back to 0 or null when the block is missing. The later guard already requires `usrLbl != null`, so the null fallbacks only need to survive until that check. I'll also take `uStartRow` from `usrLbl.StartRow` and read `prevText` from `uStartCol + uStartRow`. The overwrite condition still indexes `uStartCol + sStartRowExist`. That mixes the label column with the serial row, and it deserves a look, but I'm leaving that expression as it is for now.

Tests should cover several cases. A multi-column primary range should have its last column written. A layout where only the second column's value cell is editable should get written in that column. A layout with no serial or user-label block should complete without throwing. Two layouts where only the first has a serial block should not leak that block into the second. Finally, the text prefixed to the footnote parent label should come from the user-label cell.